The power/key report (FrmReportPower) can show all keys with their time out, or only the returned ones ("เฉพาะคืน"). There is no way to list only the keys that are issued and not yet returned. Staff need a "เฉพาะจ่าย" filter for this so they can see which rooms still hold a key.

Today the report fills ListView1 from the date range set by DateTimePicker1 and DateTimePicker2 when Button3 is pressed, and ComboBox1 picks the filter. The existing test shows that "เฉพาะคืน" narrows the list to room 201 plus the "รวม" total row. There is no matching choice for keys that are still out. In the test fixture data that would be room 102. I want the new filter to work the same way as the returned one, with the same button and the same list layout, and to put the "รวม" total row at the end as before. Adding a second report form would duplicate all of that.

The form's search code needs a branch for "เฉพาะจ่าย", and the combo box needs the item too. It should probably select rows with no return time, and the total should count only those rows. The test should extend the existing case: after the returned-only check, switch ComboBox1 to "เฉพาะจ่าย", click Button3, and assert the rows are exactly 102 and "รวม". I also want to rename the test to say it covers both filters.